When the date and position boxes get bigger, for example with larger fonts or higher display scaling, they no longer fit their fixed-size containers. The fields get clipped, and the relevant-area picker overlaps them. The panels should grow with their contents, and the picker should always sit beside the date and position control.

Today this control places dateTimeLatLongControl, buttonAreaFromPosition and relevantAreaPickerControl in a container of fixed Size 700×260. The picker's Location is hardcoded at (353, 3). That number only works while the date/position control keeps its designed width of 343. The nested latitude/longitude control and the date/time control also have fixed sizes. So when their child boxes grow, the content is cut off, and the picker ends up on top of the date/position control.

My plan is to turn on AutoSize in all three containers so each one grows with its children. In this control I will also handle dateTimeLatLongControl.SizeChanged and set the picker's Left to that control's Right plus 7. That keeps the existing 7-pixel gap, since 343 + 7 = 350 and the picker's X is 353, probably because of the 3-pixel left offset. I prefer this to a FlowLayoutPanel because it keeps the current placement as it is. The existing Size values stay as the minimum, since AutoSize in its default GrowOnly mode only enlarges. A test should make the inner control wider, then check that the picker's Left follows it and that the outer control grows to contain the picker.